The Guizhou medical-insurance cost-detail upload no longer builds against the updated shared data model. The settlement entries, diagnoses and surgeries it reads have new member names. The diagnosis main flag is now a string rather than a boolean. The diagnosis-info and cost lists now hold untyped objects. The plugin must be brought back in line with that model so inpatient and outpatient cost uploads build and send the same request fields as before, with each field filled from the matching new source value. Nothing should be silently dropped or mis-mapped, because the insurer checks these values.

This method builds the upload object from the detail record. It pulls the "908001" entry out of the inpatient settlement list, or out of the outpatient list when the inpatient one is null, and that entry holds a JSON array of charge items. It then fills diseinfo, iteminfo and oprninfo from OpspDiseInfo, Diagnoses, CostList and Surgeries, and finally overwrites diag_name_cnt and oprn_oprt_cnt with counts of distinct names. Right now it looks up the settlement entry by Xh. It reads the diagnoses through IsMajor, DiagTime and Icd10, and the surgeries through Surgeon, Title, AnaesthesiaMethod, OprnCode, OprnName and OperationDate. None of these names exist on the updated types any more, so the plugin cannot build.

The fix is a renaming pass. The "908001" lookup matches on Code, the same way the pay-info lookup elsewhere in the plugin now uses Code. Diagnosis date and ICD code come from Date and ICDCode. On surgeries, the surgeon name comes from DoctorName and the title from OprtDocSpec. Anaesthesia type comes from AnesthesiaType, and operation code, name and date come from Code, Name and Date. The oprn_oprt_cnt count must switch to Name as well, or it stops building. The builder of the detail now fills OpspDiseInfo with a List<object>, and CostList is probably untyped the same way. A plain lambda over those lists would see object and could not reach members such as SerialNumber. I give the lambda parameter an explicit dynamic type so member access stays late-bound. That matches how the XML request builder iterates the same lists. I could cast to a concrete type instead, but the elements have no common type I can depend on here.

The one change in meaning is the main-diagnosis flag. IsMajor was a boolean and MaindiagFlag is a string, so I compare with "1".Equals(o.MaindiagFlag) rather than calling a method on the flag. That way a null flag does not throw and simply counts as not main. Any value other than exactly "1", including "Y" or " 1", yields man_dise_seqn "2" and maindiag_flag "0". I want to confirm the data source only ever writes "1" or "0". The opp_flag still reads IsOperation and vali_flag stays "1".

I need to look closely at oprninfo. opter_code already reads o.Code, and after the rename oprn_code reads o.Code too. If Code on the surgery type is the operation code, then opter_code sends that instead of the surgeon's code. The XML builder takes the doctor's code from DoctorId, so I need to check which member opter_code should use. I also need to check that Date on diagnoses and surgeries is not nullable, because the diagnosis date is formatted with ToString(DateTimeFormat). A nullable value would fail here the way the yd builder had to handle Begin with ?. and a format. The same goes for OprnSN, UploadDate, Grade and the other surgery fields I leave as they are. They must still exist on the new type, and the compiler will tell me.

The outpatient fallback still throws if both settlement lists are null. The comments already say so and I do not change it. The OpspDiseInfo block is marked with a pragma for an obsolete member and its comment refers to IsMajor, so I also need to look at how dynamic objects in that list expose the flag.

A test should build a detail that has an inpatient settlement entry with Code "908001" holding a small JSON array. It should include one diagnosis with MaindiagFlag "1" and one with null, and two surgeries, one pair sharing a Name. It should check that the charge items appear in chrgitmlv_mtd and that the flags come out as "1"/"1" and "2"/"0". It should check that dise_code, diag_time, oprn_name, oprn_oprt_date, narc_way and opter_titl carry the source values, and that oprn_oprt_cnt counts distinct names. A second case with ZyYBJieSuanProperties null should confirm the outpatient list is read.